Across the Android pages, result status checks compare against a mix of different status-code types, including `Shared.Enums.StatusCode`, `Shared.Models.StatusCode`, `StatusCodes.Status200OK` and an `EHttpStatusCode`. The result models are moving to the standard .NET HTTP status code. The pages should check results against that one type so they keep compiling and behave consistently.

In this page, both the news-item tap handler and the refresh path compare `StatusCode` against `Shared.Enums.StatusCode.OK`. On failure, the tap handler ends the progress indicator and shows an alert. The refresh path shows an alert after the spinner has stopped. Some other pages use yet other types for the same check, so the pages do not share one idea of "OK". The result types are probably being moved to `System.Net.HttpStatusCode`. If so, the old comparisons no longer type-check, or they would compare unrelated enums.

I'll replace each comparison with `System.Net.HttpStatusCode.OK` and leave the control flow alone. Where another page switches on 406, it should use `HttpStatusCode.NotAcceptable`. I'm writing the fully qualified name rather than adding a `using`, because it avoids clashing with the `Android` namespace and keeps each change local. The other pages need the same edit. A test should confirm that a non-OK result still triggers the alert, and that OK does not.